In the FLini main window, the four Browse buttons beside the source and destination boxes do nothing when clicked, so the user has to type full paths by hand. Clicking a button should open a file or folder picker and put the chosen path in its box. Cancelling the picker should leave the box unchanged. The destination should always end up as a folder.

Right now btnSourceFileBrowse_Click, btnSourceDirBrowse_Click, btnDestinationFileBrowse_Click and btnDestinationDirBrowse_Click are all empty. Every button is wired up but nothing happens. I want one helper that shows an OpenFileDialog filtered to ini files, with an "All files" fallback, and returns the chosen path or null on Cancel. A second helper shows a FolderBrowserDialog and writes SelectedPath straight into the TextBox it is given. Both pass `this` to ShowDialog so the picker is owned by the main form.

The two file handlers differ. The source file handler takes the file path as it is. The destination is always a folder, so its file handler keeps only Path.GetDirectoryName of the pick. Cancel must leave the text untouched, which is why a null return simply skips the assignment.

The dialog tests probably don't cover the browse buttons, because a modal picker would block the Idle-driven automation. So I'd check the pickers by hand. Those tests still rely on the control names txtSource and txtDestination, so I leave the controls as they are.